The LDAP cache lookup helpers, such as the group-list and email-to-user lookups, store the lookup result in a throwaway local and then return that local on the next line. Tidy these up so each returns its result directly, which reads more cleanly. Behaviour should not change.

GetGroupsFromCache and GetUserFromEmailCache both call directory.TryGetFromCache. When it succeeds they yield the out value, and otherwise null. Each puts that conditional result into a local (groups or user) and returns it on the next line. The local adds nothing: nothing but the return reads it, no one changes it, and it is not there to help debugging. I will return the conditional expression straight away. The out variable is still named path in both methods, which is an odd name for groups or a user, but renaming it is a separate matter, so I leave it as is.

Behaviour has to stay the same. The same cache name, key ("ALL" for groups, email for users) and forceCache flag still go to TryGetFromCache. A cache miss still returns null. Other helpers of this kind elsewhere in the class probably follow the same pattern and should be checked too. Existing cache hit and miss tests should keep passing unchanged.